The scripting objects have local variable names that mislead anyone reading them. In the avatar download, the argument string is called `src` even though the address comes from the `Source` property, and the downloaded byte buffer is called `link`. Similar confusing names show up in other scripting helpers. Please rename these locals so each name says what it holds. Behaviour must not change, and script authors should see no difference.

In the avatar loader's worker thread, the local `src` holds the string form of the caller's argument `a`, or stays empty when `a` is Undefined or null. It ends up only in the result's `Arg`. Meanwhile the request is built from `Source`, and the comment there says the address always comes from the src property. A local with the same name as that property invites someone to pass it to `WebRequest.Create` by mistake. The `List<byte>` that collects response chunks is named `link`, which suggests a URL or hashlink rather than raw image bytes. I am renaming them to `arg` and `bytes`.

This is purely a rename, so the logic stays exactly as it is. The result object is still built before the request, so it is queued with `Data` null on failure. The read loop still appends `buffer.Take(bytesRead)`. The list is still cleared after the JPEG is written. I am not restructuring anything, for example swapping the list for a MemoryStream, because that would mix a behavioural change into a readability pass. Every use of each local has to be updated together, including `bytes.ToArray()` for the Bitmap and `bytes.Clear()`.

The same pass covers the sibling helpers. The channel factory gets `room` instead of `temp`, and an unused `chash` there goes away. The include helpers get `fldr`, `files` and `include_src`. A test should confirm that `Arg` still carries the argument text, that the request still uses `Source`, and that an undecodable download still leaves `Data` null.